The perk-description code that builds the upgrade alert text uses local names that hide what they hold. The `*` split is called `swap`, the `/` split is `valueSwap` or `swap`, the label parameters are `needLevelParams` even though they have nothing to do with levels, and the zero-trimming loop keeps a character in a variable named `i`. Anyone changing how perk formulas are parsed has to re-derive what each variable holds. Rename these locals after their contents. What the alert shows for any perk must not change, and no public surface may change.

The method parses a perk description string in one of two shapes. If the description contains "(", it splits on '*'. Element 0 becomes the localization key. Element 1 has its parentheses stripped and is split on '/'. When that gives exactly two pieces, each piece is matched against the third dot-separated part of the `PerksParams` keys, and `secondConvertValue` becomes first divided by second. Every later '*' element multiplies `secondConvertValue` by its matching param. Otherwise, if the description contains "/", it splits on '/', and with exactly two parts it takes the key and `float.TryParse`s the divisor into `convertValue`. Later the code computes `upgradeDif` and builds a `StringParam` array for the label. `GetPerkValues` splits on '=', and `ParseValue` trims trailing zeros from a two-decimal string.

The problem is readability only. `swap` holds factors in one branch and slash-separated parts in another. `valueSwap` is the numerator and denominator of a ratio. `needLevelParams` are the description's format parameters. In the `ParseValue` loop, `i` is a char being tested against '0', which reads like an index and invites a wrong edit. My plan is `factors`, `ratioParts`, `parts` in the slash branch and in `GetPerkValues`, `descriptionParams`, and `lastChar`.

I'm keeping every rename local and the control flow unchanged, rather than taking the chance to restructure things. I won't turn the trim loop into a `while` or use `TrimEnd`, and I won't pull the param lookup into a helper. Those would be reasonable, but they mix behaviour risk into a naming pass. The loop with its odd for-header keeps the same semantics once `i` becomes `lastChar`. Two blocks that are both called `swap` sit in sibling branches, so giving them different names (`factors` and `parts`) can't collide. The two `descriptionParams` declarations are likewise in separate if/else scopes, as `needLevelParams` already was.

I'm deliberately not touching existing quirks. A failed `TryParse` leaves `convertValue` at 0, so the division gives infinity or NaN, as the comment already notes. `secondConvertValue` is multiplied even when the ratio branch wasn't taken. The trim loop depends on the "0.00" format always containing a dot, so it never runs the string empty. All of that stays as it is, because this task is naming only.

The neighbouring changes are the same kind of pass in other classes: `num` becomes `shownCount` and `fillFraction` in `TaskUIController`, the dictionary and list names change in `UIDailyRatingsContentController`, and `array`/`component` change in `UGUIAlertBase`. Nothing outside this method refers to its locals, and `GetPerkValues` and `ParseValue` keep their signatures. No callers need to change. I should still recompile to catch any occurrence I missed.

A test should pin the output for representative descriptions. One case is the multiplicative form with a ratio and extra factors; the comment's example of a=10, b=5, c=3 should produce 6. Others are the "KEY/3600" form, a description with neither marker, and the zero-difference case that falls back to the `_NOUPGRADE` key with a single parameter. For `ParseValue`, "1.50" should become "1.5" and "2.00" should become "2". If those give identical results before and after the renames, the refactor is verified.